The legacy Version1 evaluation entity files under KineticsAffinity carry using directives that are no longer needed. In the Settings file these are the KineticsAffinity Common.Enums, Selections and Sensogram.RangeTable namespaces and PlatformFundamentalsDataContracts120. They add IDE warnings and noise, and they make the files look tied to namespaces they don't use. The goal is tidy imports with no change in behaviour or serialization.

The Settings file in the KineticsAffinity namespace imports a long list of namespaces. They cover chart settings, common enums, blank subtraction, fit models and the result table. The list also includes KineticsAffinity.Common.Enums, Selections, Sensogram.RangeTable and PlatformFundamentalsDataContracts120, and the types in this file probably draw on none of these four. The same pattern runs through the sibling files for BlankSubtraction, FitModels, Parameters and the EvaluationCommon root. Those files, apart from the BlankSubtraction one, also reference EvaluationCommon.Summary, and the EvaluationCommon root also references KineticsAffinity.Summary, without needing them. My plan is to drop only the unreferenced directives and keep everything else. I won't merge namespaces or switch to global usings, because these are frozen legacy contracts and the smallest edit keeps risk low.

Some care is needed. A using directive can matter even when no type name from it is written out, for example for extension methods. So before removing each directive I still need to confirm that nothing in the file resolves through it. Once an import is gone, an ambiguous type name could also start resolving differently. The real test is a clean build with no new errors or warnings, plus the existing deserialization tests for Version1 evaluation files. Those tests should show that saved documents still load with identical results.